Client credential validation in the setup endpoint only works when the server runs on Windows, because it checks Windows users directly. On other platforms, clients that send domain credentials cannot be validated. The check should also work on non-Windows hosts, with the same valid/invalid outcome.

At present, the setup controller splits the supplied credential into user name and password. It picks up the client password, probably from the deployment content's server settings. Then it calls CheckWindowsUser unconditionally and maps the boolean to ClientValidStatus.Valid or Invalid. CheckWindowsUser probably relies on Windows-only APIs, which would explain why the class carries platform annotations. On Linux or macOS that path either throws or cannot work.

I keep the Windows path unchanged and guard it with OperatingSystem.IsWindows(). Otherwise I resolve WindowsAccountDirectory from HttpContext.RequestServices and call ValidateCredentials with the same three arguments. That service is resolved per request rather than injected through the primary constructor, so Windows deployments never need to construct it and the constructor signature stays stable. The service still needs to be registered in DI, and its directory configuration added elsewhere. A test should cover both branches, including a null clientPassword, and confirm that the result maps to Valid or Invalid.